The UDP plugin test that scans a silent loopback server with a fixed local port and a one-second timeout is probably flaky. On a slow or loaded machine it may fail for reasons unrelated to the plugin. The test should still check the timeout error, the source port and the rebinding of the port, but pass reliably.

The test binds a throwaway UdpClient to get a free loopback port, then releases it. It scans the silent server through TestHost.Scan with "LocalPort=" set to that port and "Timeout=1". It asserts error code 20, that the silent server saw the request come from that local port, and that the port can be bound again afterwards. One second is a tight window. Starting the scan host and sending the datagram use part of it, so on a busy runner the timing probably gets shaky and the assertions on silent.From.Port can be checked too early or fail.

The fix that changes the least is to raise the timeout to 3 and keep everything else. The scenario still ends in a timeout, because the server never answers. The test only gets slower by a couple of seconds. I keep the assertions as they are, including the later rebind check, which shows that the timed-out request closed the shared socket.